When an employee is fetched by ID, the returned person's `Id` is the user's ID instead of the person's own ID. Callers that follow that ID to the person record get the wrong person or none. The employee's person data should carry the real person ID.

In the employee service's projection, the `PersonDTO` is filled from `e.Person` for the first name, last name and personal identification number. Its `Id`, though, is taken from `e.User.Id`. The existing test seeds a user whose ID probably matches its person's ID, so the mistake goes unnoticed. Any user whose `PersonId` differs from its own `Id` ends up with a person DTO pointing at the wrong person. The fix is to read the ID from `e.Person.Id`, the same source the other person fields use. I also want to check whether other projections in the service build `PersonDTO` the same way.

For the test, I seed a person with `Id` 20 and a user with `Id` 13, `PersonId` 20 and `UnitId` 6. Then I assert that `GetByIdAsync(13)` returns `Person.Id` equal to 20. Because the two IDs differ, the test fails against the current mapping and passes once the DTO takes its ID from the person.